When a scene is loaded partway through a wait in the test host, the new scene's scripts do not start until yet another command runs. Because of this, the gameplay intro never reaches the play position or posts OnIntroDone within the expected waits. After a wait, a freshly built scene should already be running.

Today Host hands Engine.BuildScene straight to Scenes.Build. Its wait loop then steps the engine for Math.Round(seconds / Frame) frames, stopping early if the application is quitting, and then calls Flush. If a frame builds a scene, probably the new objects only get their start-up work on the following Step. When that build lands on the final frame of a wait, nothing steps again before the command returns. The new scene just sits there, not yet started.

I plan to wrap BuildScene so it records that a build happened in a static flag. After the loop, if the flag is set and the app is not quitting, I clear it and step one extra frame. I prefer this to always adding a frame, because that would shift the timing of every wait. It is also simpler than building scenes outside Step. One extra frame is enough, since only the most recent build can still be waiting to start. Tests should pin down that the intro posts OnIntroDone exactly once and that it leaves the Player at (0, -2, 0).